The XML import method on the inventory sheet dataset is hard to read. Every reference to a type in its own namespace is spelled out with the full `global::BRATANIA.BO...` prefix, nested row types are qualified through the dataset class, the decimal parse carries a redundant cast to `IFormatProvider`, and the dictionary branch has an extra `break` inside its `if` block. I want this code tidied so it reads like ordinary hand-written C#, with no change in behaviour. That means the same statuses returned, the same warning message, and the same handling of sheet and dictionary imports, so that later fixes in this area are easier to review.

Right now the attribute reader parses decimals using `CultureInfo.InvariantCulture` cast to `global::System.IFormatProvider`. `FromXml` loads the document through `LoadXmlDocument`, returns early unless the status is `XmlImportStatus.OK`, and then switches on the import type. In the `Arkusz` branch it clears `Inwentaryzacja` and related tables, fills in names for rows whose `NAZWA` is '-----' from `Indeksy.FindByDBID`, and on a constraint failure it shows a warning and returns `GeneralError`. In the `Slowniki` branch it reloads the dictionaries only when `lastDictFile` differs from the incoming file. Any other value throws `ApplicationException`. The logic is sound. It is just buried under fully qualified names.

The code sits inside `namespace BRATANIA.BO` and inside the `DataSetArkusz` class. That means `XmlImportStatus`, `XmlImportType`, `IProgress` and `Messages` resolve by simple name, and so do the nested `PozycjeRow` and `IndeksyRow`. The `global::BRATANIA.BO` prefix is noise. Before dropping it I should still check that nothing named `XmlImportStatus`, `Messages` or similar is declared inside `DataSetArkusz` itself, or as a generated member, because that would shadow the namespace type. If the short names compile, they bind to the same types. The `IFormatProvider` cast is also pointless because `CultureInfo` already implements that interface. Overload resolution picks `decimal.Parse(string, IFormatProvider)` either way, so invariant parsing is unchanged.

I am keeping the `global::System.Xml.XmlDocument` and `global::System.ApplicationException` qualifications as they are. They are harmless, and removing them might need new using directives I don't want to touch in this pass. I'll limit the cleanup to names from this namespace and class.

Inside the `Slowniki` case, the `break` at the end of the `if` block is redundant because a `break` follows right after the block. Taking it out keeps control flow the same. Both paths leave the switch, reach `AcceptChanges()` and return `OK`, whether the dictionaries were reloaded or skipped because the file matched `lastDictFile`. The `Arkusz` case ends in try/catch with no `break` visible here, so I must not disturb how that branch exits. It has to keep compiling without a fall-through error. I'm leaving it untouched.

Other files are getting the same kind of tidy-up: unused usings, a dead local, redundant null checks, and simpler int arithmetic. Nothing else needs to change in step with this method, since its signature keeps the same types. A test should cover the observable behaviour. Importing a sheet should fill the tables and give `OK`. A sheet whose codes are missing from the dictionaries should give `GeneralError`. Importing the same dictionary file twice should give `OK` both times without reloading. An unknown import type should still throw. Decimal attributes such as "1.5" should parse the same no matter what the current culture is.